The building movement animations jump when they start. The smoothing for rotations is seeded with the target's current euler angle. A rotation's value is a per-frame step, not an absolute angle, so a building already turned at scene start spins wildly at first. Rotations should start smoothly from rest.

Right now Start in BuildingMovementController seeds each rotation config's LastValue from the target's localRotation.eulerAngles on the chosen axis (X, Y or Z). It seeds each scale config from its current scale. For scales that works, because the smoothed value is an absolute scale. For rotations the smoothed value is applied as a step each frame, so seeding it with something like 90 degrees means the first frames rotate by that much every frame before the smoothing decays. That is exactly the jump the doc comment says it avoids. The fix is to seed rotations with 0. I drop the axis switch entirely rather than keep it, since the current angle is simply the wrong quantity for a step.

The scale loop stays as it is, and I'll update the summary comment to describe the two different starting points. A test should put a building at a non-zero rotation, run one frame, and check that the rotation change is small, not near the initial angle.